Table 103's third row stays empty while row 4 gets its figures. Those figures are probably overwritten by the stored rows placed in rows 4 to 6, so the row 7 total may be wrong. The figures should land in row 3.

Right now the code writes vamt1, vamt and their difference to row index 4 of table 103, in columns 3, 4 and 5. The nearby comment says row 3 is the one written here, that it feeds the sum at row 7, and that rows 4 to 6 come from stored rows 2 to 4. So the row number is simply off by one. Row 3 is never filled, and row 4 gets these values and probably has them replaced by stored row 2 afterwards. I will change the row argument to 3 in all three TableText calls. I am not moving the stored rows or rewriting the comment, because the comment already describes the intended layout.

The row 7 summing code probably assumes this layout, but it still needs a look to confirm it reads rows 3 to 6. A test should fill the table and then check three things. Row 3 should hold vamt1, vamt and vamt1 minus vamt in columns 3 to 5. Row 4 should hold stored row 2's values. The row 7 total should include row 3.